The main Ribbon form no longer connects reliably to the shared project-list events now housed in KIBasic. These are double-clicking an existing project, deleting, importing and exporting projects, project tile state changes, and module ribbons being added or removed. Where the form writes just "Events", the name resolves to the wrong thing, so the wiring breaks. Opening a project from the recent-items list in the orb menu is affected the same way. The Ribbon should subscribe, unsubscribe and raise these events against the KIBasic events unambiguously. The file's stale imports should also go.

Right now the Ribbon form wires everything through the bare name Events. SubscribeEvents and UnSubscribeEvents attach and detach OpenExistingProject, DeleteExistingProject, ImportProjects, ExportProjects, Events_comProjectStateChanged, Events_RibbonAdding and Events_RibbonRemoving. The recent-item click handler raises OnExistingProjectDblClicked with the FileInfo taken from the item's Tag. The events now live in a static class Events in the KIBasic namespace. The file does import KIBasic, but inside a form the simple name is probably found first as the inherited Component.Events property, which is an EventHandlerList, and member lookup beats a using directive. Another imported namespace may also define an Events type. Either way, the bare name doesn't reliably mean the KIBasic class.

I'm fully qualifying each use as KIBasic.Events rather than adding a using alias. An alias named Events would still lose to the inherited member. Renaming the class would ripple into every module that raises these events; the project tile and the project list form already call KIBasic.Events directly. The sibling ElneTro file that handles the energy-certificate print event gets the same treatment for OnRibbonSelecting, so the ElneTro code stays consistent. SharedGlobals and SharedUI.CommonFormElementsAbstract are untouched because they aren't ambiguous.

While I'm in the imports, I'm dropping ErrorHandling.KIBasicExceptions, DevComponents.DotNetBar, WinFormsNative and the menu alias for KIBasic.ManagerMenuKomponente, which the form probably no longer uses. I still need to check that nothing in the rest of the file uses the menu alias or a DotNetBar type by short name. RibbonOrbRecentItem in particular has to resolve from somewhere other than DotNetBar. The compiler will flag anything I've missed.

Subscription order needs care. The project list form subscribes to ExistingProjectDelete in its constructor to refresh itself. Its comment relies on the Ribbon having subscribed first, so deletion happens before the list is redrawn. That form is created by a static singleton interface, so SubscribeEvents must still run before that instance is first touched. Unsubscribing must mirror subscribing exactly so handlers don't pile up. For a test: double-clicking a recent item opens that project, deleting from the list removes the file and then refreshes without showing it, and selecting a tile fires the state-changed handler with the parent form. Import with a null file should prompt the user, and adding or removing a module ribbon should still merge or drop its tabs.